The wingtip dust effect is unreliable. It stops and starts erratically, depending on how rendering frames line up with physics steps. When the raycast toward the contact point misses, the particles jump to a bogus position. The dust should track ground contact steadily and never appear somewhere wrong.

Right now the inCollider check runs in Update, and the comment assumes OnTriggerStay fires before every Update. That only holds when a physics step lands in that frame. At high frame rates some frames have no physics step, so the flag reads false and the particles stop, then start again on the next step. At low frame rates several steps can pass between checks. Moving the check into FixedUpdate ties it to the same clock as OnTriggerStay. FixedUpdate runs before the trigger callbacks in each step, so the flag it sees reflects the previous step's contacts. I will rewrite the comment to say that. The reset of inCollider probably sits in the same method and should move with it, but I should confirm that.

The second bug is in the contact handling. Physics.Raycast's result is ignored, so on a miss the out hit is default and particles move to its point and normal, most likely near the origin. I will return early on a miss and keep the particles where they were. A test should check that the dust keeps playing while the trigger is touching at any frame rate, and that a missed ray leaves the particle position unchanged.